Comments across the import wizard, its shared helpers and its tests still cite source by old numbered file names such as frmImportWizard.7.cs and WBSTools.5.cs. The partial-class files now have descriptive names, so these citations no longer lead anywhere. Every cross-reference should point to the file it really means.

The summary on CDateTimeFormatter explains which date texts it accepts by citing the code that produces them. It cites frmImportWizard.4.cs:857 for the Excel readers, frmImportWizard.7.cs:101 and :114 for dates turned into text and for the module's own "dd-MMM-yyyy HH:mm" export format, and WBSTools.5.cs:498-501 for where the validations call Tools.ValidateDate. Those numbered partial files now go by descriptive names, so a reader following the comment finds nothing. I am swapping in the names Navigation, DateBasedData and BulkValidations. I keep the line numbers as they are and only rename the files. I will still check that each cited line lands on the code described.

The same stale names appear in the test files and in the wizard's launcher comments, for example .17/.18, .30, .34 and WBSTools.2. They need the same mapping there so the comments stay consistent. One citation shortens the file name to ".18.cs", and I write it out in full. This is comment-only work, so behaviour does not change and no new test is needed. Building the solution is enough.